When an AppStyleProperty is cloned under a new display name, the copy loses all of the original property's attributes. Anything that depends on those attributes treats the clone differently from its source. A clone should keep the original's attributes and change only the display name.

Right now Clone(string displayName) builds the new AppStyleProperty from the source's propertyName, propertyType, converter and the new display name, but it passes null where the attributes go. It then copies constraint, defaultValue and description by reference. The doc comment even says the attributes are dropped. So the only real difference between a clone and its source should be the display name, but the attributes vanish too. Code that later reads the clone's attributes probably sees nothing.

The fix is to pass this.attributes to the constructor and update the summary to match. Sharing the same reference fits how constraint, default value and description are already handled, so I'm not adding a deep copy. If the source's attributes are null, the clone simply gets null again. I still need to check whether the constructor or any caller mutates that attributes collection, because sharing it would then leak changes between the two properties. A test should clone a property that has attributes and check that the clone exposes the same attributes and carries the new display name.